When a trip is saved, the code that stores the amount carries a "Scorporo IVA" (VAT removal) label, but no VAT is removed at that point. The amount is already net of VAT. The code should say so plainly, so nobody adds a second VAT deduction.

When the trip is saved, the code copies ImportoTotale into a local called vatImport under a "Scorporo IVA" comment. It then passes that value to CurrencyHelper.CheckAndExchangeImportoEuro, along with ValutaRichiesta, CambioValutaListino, ValutaListino and CambioValutaDaEuro, and assigns the result to CurrentViaggio.Importo. No VAT calculation happens there, so both the comment and the variable name suggest a step that does not exist. My understanding is that ImportoTotale is already worked out net of VAT once, when the page opens. I still want to confirm that where ImportoTotale is set.

I could have added a real VAT split here to match the comment. If ImportoTotale is already net, though, that would take VAT off twice and understate the saved amount. So I am dropping the misleading local, passing ImportoTotale straight to the currency conversion, and writing a comment that states where the net figure comes from. The behaviour stays the same and no other code needs to change. A test should check that the saved Importo is just the currency conversion of ImportoTotale with no further reduction. When the requested and list currencies match, it should equal ImportoTotale, assuming the helper returns the input unchanged in that case, which I still need to check.